The DAO and bean classes are cluttered with redundant `(object)` casts on string literals. The casts sit around the factory keys passed to `BDFactory.getBD` and `DaoFactory.getDao`, and around the column name and type arguments given to `Columna.__construct`. They add noise, make the constructors and `obtenerMap` bodies harder to read, and hide the keys and column names that matter. We want these call sites to read plainly, with the literals passed directly. Behaviour must stay exactly the same: same keys, column names, type tags, map keys and hashes.

In this category DAO, the constructor fetches the database handle with `BDFactory.getBD(context, (object)"categoriaDto")`. It stores a copy in the `bd` field and then calls `obtenerMap`. `obtenerMap` builds a `PhpArray` of four `Columna` objects: id/ENTERO, descripcion/CADENA, activo/BOOLEANO and id_depende/ENTERO. Each one is built through `__construct(context, (object)"…", (object)"…")` and stored with `Operators.SetItemExact` under a key plus a precomputed hash. Every one of those `(object)` casts is redundant. A string literal converts to `object` implicitly whenever the parameter is typed `object`, so the cast changes nothing at run time.

The fix is to drop the casts on the literals and leave everything else alone. That includes the casts on other expressions, such as `(object)PhpVariable.Copy(...)`, `(DObject)this` and `(DTypeDesc)TypeDesc5`, and the `(object)objColumna` arguments. Those are outside the scope of this cleanup, and touching them would widen the change for no benefit.

One edge case needs a look first. If `getBD`, `getDao` or `Columna.__construct` has overloads, removing the cast could bind a call to a different method, for example a `string` overload. I'd probably confirm that their signatures take `object` only. The map keys, the hash constants and the order of operations must not change: `bd` before `obtenerMap`, and `mapDtoPHPBd` before the base `obtenerMap`. The same cleanup applies to the sibling DAOs and beans that use the same pattern, such as `traspasoDao`, `WarehouseProductLocationDao`, `CarrosBean` and `ArticulosBean`. A test should check that constructing the DAO still yields a map with keys Id, Descripcion, Activo and IdDepende, each carrying the expected column name and type.